Across the ProData classes, several local variables and parameters carry misleading or leftover names. A loop variable over segments is called `bl`. The polyline assembled in `ConvertToPolySeg` is called `label`. A property getter builds a throwaway `objReturn` just to return null. These names make the code harder to read and review. Rename them so each one says what it holds. Behaviour stays exactly the same.

In this file, the distance loop walks `m_segments` with a variable named `bl`, which says nothing about its type. `ConvertToPolySeg` builds an `SCS900Polyline` but names it `label`, so every `AddSegment`, `SetStationOrigin` and `GetHSegmentCount` call reads as if it acted on a label. A getter declares `objReturn = null` and returns it, which is just a roundabout `return null`. I'll rename these to `segment` and `polyline` and collapse the getter to a direct null return. The early return of null when `GetHSegmentCount()` is not positive stays as it is. So does the constant `false` reversal flag on each `NLLineSegment`. I keep this to renaming rather than also reshaping the if/else, so it stays a pure readability pass.

The same cleanup belongs in related ProData files. `AddTangentPt` and `AddTangentPtFromTemplates` take a `dist` that is really a station. The segment-split code uses `proSegment` and `proSegment1`. In `StoreAsHAL`, the HAL record numbers are named `Val`, and a redundant `dHorizontalIncrement` only copies `dBeginStation`. In `IsCurveFit`, `nSize` and `cp` actually hold a curve type and curve attributes. No behaviour should change, so the existing tests should pass untouched. At most, a check that `ConvertToPolySeg` still returns null for an empty segment list is worth keeping.